The bevel angle type is now nested inside ProgramConverter, and this move-interpolation code still refers to a top-level BevelAngles type. The file no longer compiles. It should build against the relocated type, and the interpolation of bevel angles across sub-moves should work exactly as it did before.

This code splits a move into niter steps. It seeds prev_P and prev_A from move.P0 and move.A0, and it creates a fresh prev_ff bevel-angle object. When move.ff is present, it interpolates newmove.ff.angleA linearly between move.fe.angleA and move.ff.angleA. When ff's mode is the B angle mode, it handles the last iteration, where i equals niter, separately. All of this uses the bare name BevelAngles, and BevelAngles.AngleMode.B for the mode check. The type now lives inside ProgramConverter, so both references have to resolve through it.

I qualify the two uses explicitly as ProgramConverter.BevelAngles and leave the logic alone. The alternative is a using alias at the top of the file. Explicit qualification keeps the change local, and it is consistent with the other renames happening alongside. Any other references to the old name in this file or elsewhere still need a check. A test should confirm that the interpolated angleA values and the behaviour on the last B-mode iteration are unchanged.